Several test suites each carry their own copy of the same start-up routine. It marks the tutorial as played, loads the intro, ticks consent when asked and steps until the main menu opens. The loop that builds blank character prefabs is also copied into several places. The copies can drift apart and are tedious to change. The open-character-box tests and the others should share one start-up path and one character setup, with behaviour unchanged.

Today OpenCharacterBoxTests.Open does everything inline. It sets PLAYEDTUTORIAL to 1 and builds a User_NN prefab for each of 0, 10 and 20, each with a Shadow child, a Character_Controller and a SkinnedMeshRenderer. It registers these under Prefabs/Users, registers the scenes and loads the intro. It then steps up to 3000 times until Scene_01_Main is active, ticking terms and privacy when the policy popup shows, and steps 90 more. HowToPlayTests, MainMenuTests and StartupTests repeat the same loop or the Active helper. CharacterSelectTests and the host program repeat the prefab loop. I'll move the start-up into a protected StartToMenu on StandInFixture, along with a protected Active property. The prefab building goes into Characters.Register, which takes a sequence of numbers so that the host program's concatenated keys also fit.

Order matters here. The prefabs have to be registered before the intro runs, so Register comes before StartToMenu. Setting PLAYEDTUTORIAL inside the helper instead of first does not change anything, because no load happens before it. Each class's own private Active has to go, so that it does not hide the fixture's. StartupTests keeps using Active through the fixture. CharacterSelectTests still calls Scenes.RegisterAll itself. The existing tests should pass unchanged: the box still opens with the given coins after any popup is cancelled, and the menu is still reached.